The intrinsic viscosity calculations for the Huggins and Kraemer fits carry explicit casts to double that seem to do nothing. They make the formulas harder to read and add to the redundant-cast noise across the code base. I want that noise gone from these expressions, and the stored Huggins and Kraemer slope and constant values must stay exactly as they are today.

Today the Huggins product is computed as (double)hugginsSlope times Math.Pow(huggins, 2), and the Kraemer product as the negation of (double)kraemerSlope times Math.Pow(kraemerIV, 2). The other uses of these two slopes are passed straight into Extensions.RoundToSignificantDigits with no cast, so they are probably already double. That makes the casts no-ops. The comments beside the code give the intended results: a slope of 0.4 with [η] 0.05 gives 0.001, and a Kraemer slope of 0.15 with [η] 0.05 gives -0.000375. Dropping the casts cannot change those numbers. The negation binds to the operand either way, so -kraemerSlope times the square is the same value as before. If a slope turned out to be float, promotion against the double from Math.Pow would still produce the same arithmetic. If it were decimal, the build would fail, so the compiler confirms the type for me.

I only remove the casts. The (decimal) conversions when storing into IntrinsicViscosityResults, and the reuse of huggins_ive and kraemer_ive for the hydrodynamic radius, stay untouched. The same redundant-cast removal is going into several service and view-model files. A test should pin down HugginsSlope, HugginsConstant, KraemerSlope and KraemerConstant for the commented example inputs, including the sign on KraemerSlope.